In ValidateValues, the local holding the chromatogram-type property ID is named just `c`, while its neighbours `aon` and `aoff` at least hint at their purpose. A reader can't tell what `c` is without tracing it back. Rename it to something descriptive, with no change in behaviour.

ValidateValues takes the property IDs from _base.GetTargetPropertyIDs(). It picks out the first ID that contains DummmyChromatogramType, and likewise the first IDs containing DummmyAcqOn and DummmyAcqOff. It then appends dummy PropertyValue<double> entries for each to the caller's list, so that the base validator can run. The chromatogram-type ID lives in a variable called `c`, which says nothing about what it holds. That makes the single place it is used, the chromatogram-type entry with value 0, harder to read.

I'm renaming `c` to chromatogramTypeID in its declaration and at that one use. Nothing else refers to it, since it is a method-local, and the lookup, the values added and the order of addition stay as they are. I'm leaving `aon` and `aoff` alone to keep this change minimal, although they could get the same treatment later. It is a pure rename, so no new test is needed. Existing validator tests should pass unchanged.